The probe store tests check a refused manifest load in two separate places: one fact for a missing manifest and one theory for an unreadable or foreign one. Each spells out its own exception-and-code assertion. Fold these into one case table so every way a manifest can be refused sits together and reads the same, in line with how the other test classes now check error codes.

The store tests currently have a standalone fact, MissingManifestIsReported, that builds a fresh ProbeStore and expects "manifest_missing" when loading an unknown id. Next to it is a bool-driven theory that writes either "{not json" or a manifest serialized for a different Guid and expects "manifest_invalid". Both unwrap the code by hand through Assert.Throws<ProbeException>(...).Code. A shared helper, Code, is becoming available to every test class, so the hand-written unwrapping can go away here.

I'll merge the two into a single theory keyed by a string case ("missing", "unreadable", "foreign") plus the expected code. The clone root directory is still created for every case. The manifest file is written only when the case isn't "missing". That makes the missing case slightly stricter than before: the folder exists and only the file is absent, which is the more realistic leftover. The cases should pin the mapping: a missing file gives manifest_missing, while bad JSON and a foreign id both give manifest_invalid.